In this example program, the help buttons for the movie, the user guide and the contact page have no page to open, because their URLs are never set during startup. The example should point these buttons at the bundled FAQ page so they work out of the box.

At startup, Program sets the class id, the database path and ComShare.GL.Path.P_FAQ, which points to help/qa.html under the application's base directory. It never assigns ComShare.GL.G_MovieUrl, G_GuideUrl or G_ToiawaseUrl. The help buttons that read these globals probably end up with an empty target, so nothing useful opens. I should check how the help form handles an empty value. For a self-contained example there is no real movie, guide or contact site to link to, so reusing the already-resolved local FAQ path for all three is the simplest honest choice. I assign them right after P_FAQ so the full path is already known.

This does not check that qa.html actually exists beside the executable. The build output probably needs to copy the help folder, and I need to confirm that. A check worth running is that, after startup, the three URL globals equal P_FAQ and that each help button opens that file.